Offline sync for project 993 loses data. When a hospital, a department, the link between them and a scenario are created offline and then uploaded, the hospital-department link and the scenario never turn up afterwards. The staged link and scenario rows that the client sends in the sync token's detail are not kept anywhere. Everything created offline should be stored and then listed after sync.

Today the token's extended detail of offline rows carries only ParentList, the hospitals and departments made offline. The mapping step, MapOfflineSyncDetails, maps the staged hospital-department and scenario rows of a token to stored hospitals and departments. It probably reads them from the TempOfflineSyncHospitalDepartment993 and TempOfflineSyncScenario993 tables. Nothing writes the client's staged rows into those tables, so there is nothing to map and the link and scenario come out empty. I plan to add the two lists to COfflineSyncDetail993. The base token save in CSCOfflineSyncToken then calls a project-neutral IOfflineSyncDetail.Save on a deep save, which keeps Base free of any reference to project 993. In this client I add SaveOfflineSyncDetails. It inserts each staged row with the token ID, keeping the negative offline keys, because mapping resolves those later. I use plain parameterised INSERTs through CDAEntityMap.Scalar because these rows are never mapped as entities. Empty lists insert nothing, which is fine.

The hospital and department sync saves also need UpdateToken set from SyncDetail.TokenID. Those loops still test SyncDetail for null only after they have read its TokenID, so a null SyncDetail needs a look. A test should follow the whole path. It starts a token and deep-saves it with parent, link and scenario rows, uploads the hospital, the department, an empty hosp_dept list and the scenario, then ends the sync. It should then assert exactly one hospital-department link and the "Offline" scenario for the new hospital, and that the hospital shows up in the user's hospitals.